The serializer's read and write methods (Write, Deserialize and the stream and resource variants) announce "before" to a root object implementing ISerializerAop, but "after" only arrives if the caller later calls AfterSerialize. Until then, IsSerializeringOrDeSerializering stays true for the thread, even after an exception. Nested operations also overwrite which root and direction the eventual "after" refers to.

Each read or write should notify its own root before and after itself. The thread should count as serializing only while that operation runs, or while explicitly marked, and the flag should clear even when the operation throws.

Right now every entry point calls BeginWork first. BeginWork stores the root in _root and the direction in _isReading, sets the thread-static _working through MarkSerializeringOrDeSerializeringState, and sends Before(De)Serialize to the root if it implements ISerializerAop. The matching After notification is sent only from AfterSerialize, which also clears _working and _objects. So the pairing of notifications and the lifetime of the "serializing" flag both depend on the caller remembering to call AfterSerialize. If Serialize or MyDeserialize throws, nothing resets anything. If a second read or write starts on the same instance first, _root and _isReading are overwritten, and the eventual "after" goes to the wrong object or says the wrong direction.

My plan is to move the lifecycle into each call. A private Work(root, isReading, action) wraps the actual Serialize, SerializeToStream or MyDeserialize call. It sends Before, runs the action, sends After, and returns the action's result. The root and direction are locals, so a nested operation cannot disturb an outer one's notification. For the flag I'll add a thread-static counter, _depth, incremented on entry and decremented in a finally block. IsSerializeringOrDeSerializering then reports _depth > 0 || _working != null. A counter handles nesting correctly, and the finally guarantees it returns to zero after an exception.

I considered simply calling AfterSerialize at the end of each method. That would clear _objects and _working too early for callers that rely on the written-object table across several writes, and it would still not survive exceptions. Keeping _working as a separate explicit marker, which is only set through MarkSerializeringOrDeSerializeringState and cleared by AfterSerialize, preserves that opt-in use. The entry points stop setting it themselves. AfterSerialize shrinks to clearing _working and _objects and no longer notifies, so a caller who still calls it does not get a second "after".

There are a few edge cases. When the action throws, I deliberately skip the After notification: the root was never fully written or read, so telling it otherwise would be misleading. The depth is still restored. The After notification is sent even when the action returns false, which matches the old behaviour where AfterSerialize notified regardless of the result. In Deserialize the root handed to Work is the value as it is on entry. If MyDeserialize replaces value through its ref parameter, the After notification still goes to the original object, and that deserves a look. When value starts as null for a control type there is simply no notification. Capturing value and obj in lambdas is fine because the lambda writes back to the captured variable, so the code after Work sees the result.

Other code that reads _root probably still works, since I keep assigning it in Work. Callers that relied on AfterSerialize to fire the "after" notification need checking, because they now get it earlier, at the end of the read or write itself.

Tests should pin down several things. IsSerializeringOrDeSerializering is true inside the root's DoSerializeOn callbacks and false once Write returns, with no AfterSerialize call. It is also false after a write whose object throws mid-serialization, and in that case no After notification arrives. Before and After arrive once each, in order, with the correct read or write state. A nested read inside an outer write notifies its own root without disturbing the outer one. Finally, an explicit MarkSerializeringOrDeSerializeringState keeps the flag true until AfterSerialize, and AfterSerialize itself sends no notification.